During cat attack rounds, the big-mouse power-up wears off far too soon. It is meant to last a set number of cat attack rounds, but today it often ends within a single round. The turn switch delay is also reset on every frame of the wait, not once when the round ends. Separately, the in-game tutorial can start for a player whose tutorial phase is 0 in the first area. Big mouse should last its full number of rounds, and the tutorial should not start from phase 0.

In the attackPtr == 1 branch with attackSide == 1, the bigMouseTurns decrement sits outside the rivalctl.IsReady() && heroctl.IsReady() check. That branch runs every frame while the game waits for both sides to be ready. So bigMouseTurns drops once per frame, and heroctl.StartEndBigMouse() fires after only a few frames, well before the intended number of rounds. switchDelay = 0.1f is set on every waiting frame for the same reason. I will move both inside the ready block. The countdown then happens exactly once per round, next to rivalctl.OnPuzzleTurn() and heroctl.OnAttackTurn(), which already run only once. switchDelay is set only when the round actually ends.

I could add a per-round flag instead, but the ready block is already the natural once-per-round point, so a flag adds nothing. A small edge case: StartEndBigMouse now fires in the same frame as CloseRivalDead and the turn callbacks. That ordering probably needs a look in heroctl.

For the tutorial trigger, I will add a condition that UserDataCtrl.tutorialPhase != 0. Phase 0 then no longer counts as "≤ 14", which would force it to 14 and call TutorialCtrl.Create("game"). Phase 0 probably means the tutorial is not active or is finished, but that should be confirmed.

A test should start big mouse with N turns, stall readiness for several frames, and check that it ends after exactly N completed rounds.